When the INI-style file reader meets a line inside a section that starts with '=' (for example "=value"), it stores an entry under an empty key. Such lines have no usable name and should be skipped, so a malformed line cannot slip in a blank-keyed value.

Today the loop trims each line. Inside a section, it accepts any line that does not start with ';' and contains '=' anywhere. Only then does it look up the position of the first '=' and split there. A line whose first character is '=' passes the Contains check, so Substring(0, index) is empty and section[""] gets set.

I'll compute IndexOf('=') once, before the branches. The key/value branch will then require index > 0 instead of calling Contains. Because the line is already trimmed, its first character is non-whitespace, so index > 0 guarantees a non-empty key after Trim. I don't need a separate empty-key check. Computing the index for header lines too is harmless.

The rest should behave as before. "key=" still gives an empty value, and "a=b=c" still splits on the first '=', giving value "b=c". Comment lines and lines before any section are still ignored.

A test should pin down three things. A "=value" line in a section adds no entry. Ordinary "key = value" lines still parse with trimming. Splitting still happens on the first '='.